Reading a type id back into a type name fails for the "no type" case. When a stored type id refers to an empty name (a void type), extraction throws KeyNotFoundException unless that id was first loaded from a custom section. One fixed id should be reserved to mean "empty type name". Reading it should give an empty type name even when no section defines it. Real types must never be handed that id, so existing name-to-id lookups stay unambiguous and ids still follow insertion order.

Today both places that create a TypeInfo take their id from nameToTypeInfo.Count. That includes the path that records a new name during a session and the path that sizes a known type. So ids run 0, 1, 2… in insertion order. CustomExtractFrom reads a TypeID and indexes idToTypeInfo directly. Any id not loaded from a custom section throws KeyNotFoundException. There is no stable id that stands for an empty name without a table entry backing it.

I reserve id 1 as the void id. Both creation sites will get their id from one private helper. It still starts from the count but steps over the reserved value: the first name gets 0, and each later one gets count plus one. Ids stay unique and ordered and never land on 1. I could special-case only the reader, but then a real type could still be given id 1 and clash with the void meaning. Putting the skip in one helper keeps the two creation paths consistent. In the reader I try idToTypeInfo first. Only when the lookup misses and the id is the void id do I return an empty TypeName. Any other missing id still reaches the indexer and throws as before. If a section does define id 1, its entry wins.

Still to check: whether the writer emits the void id for empty names. Also, data written earlier may already use id 1 for a real type, which would now shift later ids. Tests should cover: the first name gets 0 and the second gets 2; reading id 1 with an empty table gives an empty name; reading any other unknown id still throws KeyNotFoundException.